The label colour configuration record definition and several sibling record definitions refer to field storage types, a GUID subtype and a table type hint by names that do not match the members the generated metadata types define. The add-in probably does not build as a result. Each definition should use the real enum members, so the add-in compiles and the label table still describes the same fields in the same slots: two text fields, three integer colour components, a read-only instance id, and read-only modified-by (shown as a user) and modified-date fields. The table should carry the label colour configuration hint and keep its key on the instance id.

This file builds the record metadata for the label colour table. It declares FMD_LABEL_TYPE and FMD_LABEL_VALUE with a storage type spelled TEXT. It declares the red, green and blue components with one spelled INTEGER. It then adds a UI descriptor for each field only if that field's ValueStorageType differs from a member called NO_VALUE. The modified-by descriptor uses a GUID subtype called USER_GUID, and the table info sets RecordTableTypeHint to LABEL_COLOR_CONFIGURATION. Those names probably do not exist on the generated FieldMetadata, FieldUIDescriptor and RecordTableInfo types. The sibling definitions show the same kind of drift: one uses NULL as the unset sentinel, some use INT32 or UID, and others already use STRING and GUID.

The fix is to use the names the generated enums actually define. Free text becomes STRING and whole numbers become INT. The "no storage type" sentinel in every guard becomes NOT_SET. The user subtype becomes GUID_SUBTYPE_USER_ID, and the table hint becomes LABEL_COLOR_CONFIGURATION_LIST. I could add aliases or constants inside the add-in that map the old names onto the new ones, but that keeps two vocabularies alive and hides the mismatch. Using the enum names directly matches what the other record classes are moving to, so each one reads the same way.

The guards need some care. The intent of each check is to skip a field whose storage type was never set. NOT_SET is the member that means exactly that, so the meaning does not change. Every field here is created with a concrete type, so all of them still produce a descriptor, in the same order. The read-only flags also stay as they are: the label and colour fields are editable, while instance id, modified-by and modified-date are read-only. UseGuidToNameService stays on for modified-by, and only the subtype name changes.

Field order is the part I must not disturb. The comment above the setup says the slots are fixed, and reordering would misalign stored records. I only rename enum members in place, so fmdIndex and ruidFieldIndex advance the same way they do now. The primary key stays on FMD_INSTANCE_ID.Index. The comment notes that nothing makes a label type and value pair unique; that is outside this fix and stays as it is. The colour components still have no range check, which the comment also states.

The other record definitions need the same treatment: TEXT, INTEGER or INT32, UID, NULL and NO_VALUE wherever they appear. The definitions for instance id, modified-by and modified-date in this file sit outside the region I am editing, so I need to check that their types use real names too. A project-wide search for each old spelling is the quickest way to make sure none remain and the build goes through.

A test should build this record's metadata and check several things. FMD_LABEL_TYPE and FMD_LABEL_VALUE should be STRING, and the three colour fields should be INT, with indices in the order they are declared. The UI descriptor should hold all eight descriptors with the expected read-only flags. Modified-by should carry GUID_SUBTYPE_USER_ID, the table hint should be LABEL_COLOR_CONFIGURATION_LIST, and the only primary key should be the instance id index. Similar assertions on the sibling records would catch any leftover misnamed member, though compilation alone probably catches most of them.